In the data access code, many local variables have names that mislead the reader. A collection of customers is called `customer`, a cursor is called `arPdcursor`, a filter is called `str`, and the message collection is called `PDCollection`. The names should say what each value holds, so the code reads clearly and is easier to maintain. Behaviour should stay exactly as it is.

In this file, two methods fetch customers from a remote API and store a list in a variable named `customer`. The first returns the deserialized `List<CustomerL>` and maps it to `IEnumerable<Customer>`. The second takes `data.Result.Data`, narrows it by `Name` and `Mobile` with case-insensitive `Contains`, then maps it. Because the name is singular, it reads as one record, and the filter lambdas that use `c` look confusing. I'll rename it to `customers` in both places. I'm only renaming locals. The filtering, the comment about `TotalCount` possibly exceeding the returned rows, and the mapping stay the same. That behaviour may be questionable, but changing it is out of scope for a rename.

The same cleanup goes across the other data access classes. `PDCollection` becomes `MessageCollection`, and the scattered `ar`, `str`, `result_`, `TabList`, `aid` and similar names get descriptive ones like `filter`, `stages`, `cursor` and `holidays`. In the prescription code, the local `BsonArray` also shadows the type name, so it becomes `bsonArray`. `PDCollection` is private, so renaming it affects only that class, but I still need to check every file that uses it. A rename needs no new test. The existing tests for customer search, id generation and holiday lookup should still pass, and the build will catch any reference I miss.